When the grid colours a row after a write, a non-string parameter whose written or read-back value is not a valid number in the current culture makes the row-binding code throw an exception. Instead, that row should be highlighted the same way as a value mismatch, so the grid keeps rendering.

In the row-bound handler, rows whose ParamType is not "DAM_TYPE_STRING" compare ParamNewValue and ParamCurrentValue by passing both through Convert.ToDouble. When they differ, the row gets BACKCOLOR_INVALID_WRITE_ACTION. The existing comment already admits that this throws when either value is not a valid number in the current culture. That can happen with an empty read-back, a device error text, or a decimal separator that does not match the culture. The exception then escapes from inside data binding, which is the failure I want gone.

I'll convert each value with Convert.ToString and then call double.TryParse on it, treating any parse failure as "invalid write" so the row is coloured orange. A try/catch around the old conversions would also work, but TryParse is cheaper and keeps the outcome explicit. The default culture is kept on purpose, so behaviour for valid input does not change. A test should cover equal numbers (no colour), different numbers (orange), an unparseable current value (orange, no exception), and an unparseable new value (orange).